In the save/export dialog, the control events are wired to handlers with cryptic names such as uicrtkorean, uribsave, uribexit, uritbx and uiclickprogress. A few still carry designer defaults like rdbtn_Italian_CheckedChanged. None of these names say what the handler does, so finding the code behind a button or radio option means tracing it by hand. Each handler should instead be named for the role of the control it serves: browse, export, cancel, format or mode choices, tree checks, list checks and selection, and form load and closing. Behaviour must stay exactly the same.

Today InitializeControls subscribes every control of this dialog to a handler with an unhelpful name. The radio buttons point to uicrtkorean, uicrtspanish, uicrtpirimary, uicrtturkish and uicrtswedish, plus designer defaults like rdBtn_Japan_CheckedChanged and rdbtn_english_CheckedChanged. The buttons use uribrowse, uribsave and uribexit. The progress label uses uiclickprogress, the tree uses uritvaftercheck, and the folder list uses uricklist and uritbx. The form itself uses uiCrtload and uicrtclosing. None of these tell a reader what the handler is for, and the language words in them have nothing to do with what the controls do.

The underlying mess is that the controls here go by several names at once. The field names, the names this method uses (rdbtn_korean, radioForSpanish and so on) and the names used elsewhere are tied together through accessor properties in a partial class of SaveData. Those properties already map, for example, rdbtn_korean to msgFormatRadioButton and rdbtn_english to customNameRadio. Handler names are a fourth layer of confusion, and I can fix that layer on its own.

I'll rename only the handlers and leave the control references as they are. Renaming the controls would cut through the property layer that LoadData and the option list still depend on, which is a far bigger change. Another option is to add new well-named methods that forward to the old ones, but that keeps two names for every handler, which is the problem I'm trying to remove.

The new names are OnDefaultModeChecked, OnDisabledModeChecked, OnSecondModeChecked through OnSixthModeChecked, OnThirdModeSelected for the Italian button and OnCustomModeChecked for the English one. The buttons get OnBrowseClick, OnExportClick and OnCancelClicked. The rest are OnTreeAfterCheck, OnExportItemChecked, OnExportItemSelected, OnBlankShown for the group box Enter, OnBlankChanged for the label Click, and OnFormLoad and OnFormClosing for the form. The method bodies in the code-behind have to be renamed to match in the same step, or the dialog will not compile. I'll check that file for every old name, including any place that might call a handler directly rather than through an event.

There are a few edge cases to watch. Every delegate type must stay the same: EventHandler for most, TreeViewEventHandler for AfterCheck, ItemCheckedEventHandler for ItemChecked, and FormClosingEventHandler for FormClosing. So the signatures of the renamed methods must not change. OnThirdModeChecked (Turkish) and OnThirdModeSelected (Italian) are close enough to mix up, so I need to make sure each still points at the body it had before and that the two are not merged. Mode numbers are also skipped here: there is no OnFirstModeChecked, and the Korean and Spanish buttons use the Default and Disabled names instead. The names must also stay unique within the partial class so that no overload or duplicate appears. The label text lookups through ResourceStrings.LookupTable stay untouched.

To verify it, the project has to build. After that, each control should trigger the same behaviour as before. Browse should open the path chooser, the export button should start the save, and the cancel button should close or cancel as it did. Each format and folder-scope radio button should update state the same way, and checking tree nodes or list items should propagate as before. Form load and closing should also run their old logic. A simple check is to raise each event on a constructed dialog and confirm that the same state changes happen as with the old handlers.